The walled-garden PvP duel test skips the PvP screens. It calls a find helper and the rules directly, and it builds and stores the duel data itself before it plays the bot. So nothing checks that the landing screen's find button charges the right price and advances the find counter. Nothing checks that the matchup screen shows the found bot or that its attack button starts the duel. After the win, nothing checks that the menu reopens on the PvP landing screen with the new victory points. The test should drive that whole path through the real screens.

Today the walled-garden test boots, marks the tutorial as completed, and takes the assault rifle. It then calls FindWalledGardenOpponent and asserts on the currency spent and the consecutive finds. It builds the duel with Rules.CreateWalledGardenDuelData and Rules.StoreDuelData, and plays it through BeatWalledGardenBot. Every step a player takes on the PvP screens is replaced by a direct call. The test can pass while the landing panel shows a wrong price, the matchup screen shows the wrong enemy, or the attack button stores no duel at all. I want the screens themselves to do the find and the start.

The mission runner, PlayMission, takes a MissionDescriptor. It sets PrototypeGame.Mission and calls PrototypeGame.Start inside Play. Its first in-play assertion compares mission.Ref.id with State.ActiveMissionID. The matchup screen's OnAttack is what sets the mission and starts it, so the test has no descriptor to pass in. I'll add an overload that takes the start as an Action. The old overload becomes a thin wrapper that passes a lambda doing what it did before. The active-mission check reads PrototypeGame.Mission.Ref.id after the start has run, which holds for both callers. I'd rather do this than copy the listener and RunUntil logic into a second helper. One path keeps the finish-response handling identical for campaign and PvP.

For opening screens I need something that taps, then waits until ScreensManager exists, the current screen is the wanted type, and switching is enabled again. After that it runs one more frame so the screen's start has run. UITests.Open does this, and it also serves for instantiating the menu prefab when the tap is the load itself. Booting changes too. The test uses TestPrefabs.BootWithoutTutorial and registers the menu and settings screen prefabs. It disables netflow exception handling so a failing command surfaces in the test. It opens the menu on SettingsScreen and goes to PvP through BottomBoard.OnPVPTapped.

The rest should be asserted on what the screens display, not on rules calls. The landing panel's price shows "10", which is the second find at level 1, since consecutivePvpFinds starts at 1. Pressing OnFindMatch spends 10 soft currency and moves the counter to 2. The matchup screen shows the enemy name "Rookie" and the bot's VP as text. Those values come from pvp_bot_1, so they will need revisiting if the bot data changes. The old assertion that pvpWinPoints equals the duel's victoryPointsOnWin goes away because the test no longer holds the duel. The literal 3 stays.

After ContinueFromDuelResult, the attack should have asked the menu to open on the PvP landing screen. I'll instantiate the menu prefab through Open and expect PVPLandingScreen to come up. Its PlayerVictoryPointsValue should read "3". That pins both the return target and the refreshed victory points. The exception count must still be zero at the end.

FindWalledGardenOpponent and BeatWalledGardenBot may now be unused by this test. I need to check whether other tests call them before removing anything. The class summary should also say that the walled-garden duel goes through the PvP screens.